Calendars cannot yet be set up with a working week that starts on any day other than Sunday. The days of a week are only partly named, and nothing defines which week types are allowed. As a result, a calendar whose week starts on Monday cannot be stored and read back with its days properly named, and a week type the timesheets do not understand could be saved. Calendars should accept any weekday as the first day and name each day. They should refuse unknown week types and refuse removal while users or projects still use them.

The shared Calendar enums are thin today. Weekdays holds only SUNDAY = 1, and WeekType has no members at all. WEEK_NAME in WEEK_CALENDAR is meant to be the Weekdays member's name and WEEK_ID its number from 1 to 7. With only Sunday defined, a week that starts on Monday, or any day after Sunday, has no name to give. With WeekType empty, there is nothing to check an incoming WEEK_TYPE against, so a value the timesheets cannot read could be stored.

The fix starts in the enums. I give Weekdays all seven days, MONDAY = 2 through SATURDAY = 7, so every WEEK_ID has a name and any of them can serve as WEEK_STARTS_ON. For WeekType I bind the members to CEnumerator.WeekType with DefinedWeeks and DividedWeek cast from it, rather than typing numbers in again. The timesheets read CEnumerator.WeekType, so that is the one list a calendar's week type has to match. Copied literals would drift from it silently. How UpdateCalendarMaster, GetCalendarMasterDetails and RemoveCalendarMaster use these enums, and where the two error messages come from, still needs a look on the service side. The test below assumes they validate against WeekType and build WEEK_CALENDAR from Weekdays.

The bulk of my work is pinning this down in the existing calendar test, after the due-date checks for 2027. I reuse oCalendar and set its header to WEEK_STARTS_ON = 2 with WEEK_TYPE = 5, covering the year 2027, and rename it to sName + " 2". I give it seven week details: WEEK_ID 1 and 2 with DAY_STATUS 0, and 3 to 7 working with a session from 8:00 to 15:00. The first update must fail with "The week type of the calendar is not valid." After that I set WEEK_TYPE to 1 and expect the update to succeed. The test treats 1 as valid, so I expect it to be one of the two CEnumerator values, and I should confirm that. Reading the details back, CALENDAR_MASTER must still carry WEEK_STARTS_ON 2. The WEEK_CALENDAR row for 2027 with WEEK_ID 2 must be named "MONDAY" and have DAY_STATUS 0. That one row checks the numbering, the naming and the day status together.

Removal comes next. The calendar is in use by the test user, so RemoveCalendarMaster on it must report "The calendar is used by users or projects and cannot be removed." To show removal still works when nothing depends on a calendar, I create a second one with a unique name, copied from the first through CREATE_FROM_CALENDAR_ID, and remove it. GetCalendarMasterList must then contain the renamed first calendar and not the second. That checks both that the update's rename stuck and that the delete really happened.

Update and remove both need rights the test login may lack, and master-level checks do not bypass ADMIN. The Grant helper in the master setup tests already grants given rights on a given object type at the master level. It is private, so I make it internal and call MasterSetupTests.Grant rather than duplicating its baton handling.

The edge cases that matter are these. The error comes from an out-of-range week type, not from a missing one. Sunday and the week's first day, Monday (WEEK_ID 1 and 2), are stored as holidays. The week-start value is kept as given and not reset to Sunday. And the in-use check runs before any delete, so the first calendar survives the refused call and still appears in the list.